Pitch evaluation of bevel gears with the convex flank on the right side puts the flanks on the wrong side of the report. On such a gear the left flank is the concave one, but index errors measured only on that flank show up as right-flank pitch deviations, and they are checked against the wrong flank's tolerances. Gears with the convex flank on the left are reported correctly. Left and right deviations should follow the actual flanks whichever side is convex, so that pitch reports and tolerance checks can be trusted for both hands of gear.

In the pitch server, the point lists already fill two rows per tooth and put the left flank first, choosing convex or concave for that row from which side is convex. The deviation calculation then sets loFlag from IsConcaveOnRightSide to +1 or -1, and EvaluatePitchData uses it to reorder the rows a second time. So when the convex flank is on the right, the order is corrected twice and the left and right results end up swapped. With the convex flank on the left, the flag happens to come out as +1 and nothing goes wrong, which is why the existing tests pass.

The least risky fix is to remove the second correction. The lists already deliver rows in left-then-right order, so loFlag should always be +1. I could instead remove the ordering from the point lists and keep the flag, but then the list builders and the evaluator would again each hold half the rule. Keeping the rule only where the rows are built means there is one place that knows which flank is left. IsConcaveOnRightSide still matters for choosing the tolerances for each flank, so its summary should now say that rather than describe the row order. The comments on the row filling and on loFlag need updating to match.

For the test I need a gear whose convex flank really is on the right. I plan to give MakeGear an optional convexOnRight argument that defaults to false, so every existing caller builds the same gear as before. When it is true, the helper sets IsConvexOnRightSide and mirrors the flanks. The convex points go to the -3 degree plane and the concave points to +3, and the normal sign of each flank flips with it. Setting the flag without moving the geometry would test a gear that cannot exist, so the points and the flag have to change together.

The new test builds that gear, defines the pitch point at line 5, column 2 of the master grid, and runs CalcPoints. For each tooth it copies the nominal convex point unchanged and rotates the nominal concave point by 0.04 degrees only on the tooth with index 2. That puts a single index error on the concave flank alone. It then checks that FpLeft equals that rotation as arc length at the 50 mm radius of the middle column, and that FpRight is zero. Before the fix the error would land on the right.

Only the convex-on-right case is new here. The existing test with the convex flank on the left already pins the default behaviour, and it should keep passing unchanged because the default MakeGear gear is the same as before. That existing test is my check that forcing loFlag to +1 does not disturb the case that already works. The new test covers Fp only. Whether the concave tolerances are actually the ones applied to the left flank probably deserves its own assertion later.